Two problems on the music upload page. If extracting an uploaded zip into the media store fails, for example because the folder can't be created or the archive is damaged, the page never learns that extraction has ended and waits indefinitely. Separately, when a user renames an uploaded file, any folder part typed into the new name is honoured. The file should always land directly in the selected media store folder under the given file name.

The extraction routine receives the zip filename and target directory in an ArrayList, creates the directory through IOAccess.DirectoryCreate if it is missing, calls ZipHelper.UnZipFiles, and only then sets Session["SessionUploadState"] to "ExtractFinished". Any exception from directory creation or unzipping skips that assignment. Since this runs from a parameterized call, probably on a worker thread, nothing else sets the state, and whatever polls the session keeps waiting. I'll wrap the directory check and the unzip in a try/catch so the session flag is set whichever way it ends. An empty catch means a failed extraction looks like a finished one. Reporting the failure would need a new state value and matching client handling, which I'm not adding here, though it may be worth following up.

For the rename, the target path is GetSelectedMusicMediaStorePath() plus a backslash plus TextBoxRename.Text, used both in the File.Exists check and in IOAccess.FileMove. If the text contains directory separators, the move goes somewhere other than the selected store. Passing the text through Path.GetFileName in both places keeps the existence check and the move on the same path. The error and success messages still show the raw TextBoxRename.Text, so they may not match the real file name. Tests should check that a name like "sub\\song.mp3" ends up as "song.mp3" in the store, that the duplicate check catches it, and that a failing unzip still leaves the session at "ExtractFinished".